Some small parts of the TxConv class carry needless scaffolding. The GET group lookup goes through throwaway locals. The VAL expansion keeps a spare string that only ever mirrors sDat. The line reader casts each string to object before adding it to txFile. I want these simplified so the code is easier to read, with no change in behaviour.

In the GET handling, the result of getNum(sGetVal) goes into n, the group value goes into value, and then value is stored in GET_INF[iGetKey]. Neither local is used anywhere else, so I can index m2.Groups with the getNum result directly and store it in one statement. In execVALConv, sExp is declared up front. Inside the loop it is assigned and then copied straight into sDat, and after the loop it is set to sDat and returned. That means sExp is never anything but a copy of sDat. I'll build the new string straight into sDat, drop the declaration, and return sDat.

Nothing observable should move. The rule that only $1 and $2 select a group and anything else gives group 0 still lives in getNum. The VAL loop still repeats until no marker remains, so a stored value that holds a VAL marker is still expanded again. The (object) cast before txFile.Add is redundant, because a string converts to object implicitly. It is probably only needed if txFile has some odd Add overload, which I should check. Tests should confirm group selection for $1, $2 and other forms, nested VAL expansion, and the line count returned by the reader.